Several UI test classes each keep their own private copies of the same helpers: pumping UI messages until a worker-thread fill completes, finding a named control, and reading a grid cell. Keep one shared copy so fixes and tweaks apply everywhere and the test classes stop drifting apart.

In this test class, WaitFor loops for up to 20 seconds, calling Application.DoEvents and sleeping 20 ms until the condition holds, then asserts it. Find<T> returns the first match from Controls.Find with deep search. At least two other test classes hold near-identical private copies, and those also carry a Cell helper for DataGridView values. I'm moving all three into the existing ClientSession class as public statics, since that is the shared setup every UI test already uses. ClientSession then needs System.Threading and System.Windows.Forms.

Each class pulls the helpers in with using static Tests.ClientSession, so the call sites stay unchanged. I keep the behaviour identical, including the 20-second limit and the final Assert.True, so no test's timing or failure mode shifts. Cell standardises on the parameter name column. One thing to check: no class still declares a private WaitFor, Find or Cell that would shadow the shared one or make a call ambiguous. The existing tests passing unchanged is the check here.